The Util class in the IDComponent.Utility namespace is hard to read because many spots spell out full namespace paths for everyday framework types. Examples are the generic List, Hashtable, Process, the regex types, Encoding, the stream and file-mode types, DriveType, AddressFamily and the interop layout attribute arguments. Elsewhere in the same file those types appear by their short names. I want the file to use one consistent, short naming style throughout. Behaviour, public signatures and output must stay exactly the same. This is a readability cleanup only, so reviewers can focus on logic instead of noise.

The Util partial class mixes two styles. Some lines already rely on imported namespaces: File.Open, DriveInfo, IPAddress, FileMode, Directory and the Hashtable field type all appear unqualified. Other lines write out System.Collections.Generic.List, System.Collections.Hashtable, System.Diagnostics.Process, System.Text.RegularExpressions.Match and Regex, System.Text.Encoding, System.IO.StreamReader/StreamWriter/TextWriter/FileStream, System.IO.SeekOrigin, System.Net.Sockets.AddressFamily, and System.Environment. The inconsistency is the whole problem. Lines such as the foreach over regex matches, or the signature of GetAllMacAddressesAndIppairs, get long and hard to scan for no functional reason.

My plan is to drop the redundant qualifiers and lean on the using directives at the top of the file. The short names in the unchanged code show that System.IO, System.Collections, System.Net and System.Runtime.InteropServices are already imported. StructLayout is written short, and Hashtable is used bare in the static iplookup declaration. For System.Collections.Generic, System.Diagnostics, System.Text, System.Text.RegularExpressions and System.Net.Sockets I still need to look at the using block. If any of those directives is missing, I add it there rather than keep the long form in one spot. The alternative would be to fully qualify everything so the file is consistent in the other direction. That would make every method noisier and go against how most of the file is already written.

The main edge case is name collisions. Shortening only works if no other type in scope shares the simple name. A project type or another imported namespace could expose something called Process, Match, Encoding, List or AddressFamily. If a project class named Process or Match exists in IDComponent.Utility or a parent namespace, the compiler would pick it over the framework type and either fail or silently bind differently. I need to check the project's own types for these names before relying on the short forms.

The same concern applies to the StructLayout attribute arguments. LayoutKind.Sequential and CharSet.Ansi must still resolve to the System.Runtime.InteropServices enums, or the marshalling of structNetResource would change. CharSet is a plausible name for something else, so that one deserves a specific look.

The method signatures keep the same types, only written shorter. This applies to connect_share taking string instead of System.String, and to File_ReadLineAll, WriteFile, WriteFile_Append and GetAllMacAddressesAndIppairs with its ref Hashtable parameter. Callers should therefore be unaffected and nothing outside this file needs to change. string and System.String are the same type, so swapping the keyword is purely cosmetic. While I am in here I will not touch logic. That includes the arp parsing pattern, the DriveType.Network check in the UNC conversion, the InterNetwork filter when choosing an IP, and the file open modes. Mixing behaviour changes into a naming cleanup would make review harder.

For verification, the primary check is that the project builds with no new ambiguity errors or warnings. Beyond that, a test should show that observable behaviour is identical. A round trip through WriteFile and File_ReadLineAll with Unicode encoding should return the same text. WriteFile_Append should append to the end of an existing file. GetAllMacAddressesAndIppairs should still populate the hashtable from arp output. Pinning these down ensures the shortened Encoding, SeekOrigin, Regex and Process references still point at the framework types they did before.